In the routine that matches points on two curves to model nodes, the user-string key used to read stored model data is first copied into a local variable and then read from that copy. It is clearer and less error-prone to read the shared key directly each time, so both loops always use the current shared key.

Right now the method copies UserStringKeys.mKey into a local sUD when it declares ssModel. Both loops, over pts1 with c1 and over pts2 with c2, then call GetUserString(sUD) on the closest object's attributes. If the string is non-empty, SAPNode.Parse tries to recover the existing node. The local adds nothing. It is an unclear short name for something that already has a clear shared name, and it fixes the key's value at method entry rather than reading the shared member at each use. I'm dropping sUD and passing UserStringKeys.mKey directly in both loops, rather than renaming the local, because the shared name already says what it is.

The control flow stays as it is: the null checks, the parse fallback, and the numbering of new nodes when parsing fails. The only thing to check is that nothing later in the method still refers to sUD, otherwise it won't compile. A test should confirm that points whose objects carry model data under that key still parse back to the same nodes for both curves.